When resource rows are pasted into multiple columns, the Turnover column is reworked before it reaches the rest of the paste: text that reads as a percentage is swapped for a decimal string, and anything else passes through unchanged. Pasted turnover should reach later handling exactly as the user copied it, so it is interpreted in one consistent way.

In the copy-paste view model, each pasted cell's text goes through a field check. For ResourceFields.Turnover, the code calls AssignmentInspector.TryParsePercentageAsDecimal. If that succeeds, the cell text is replaced with the parsed decimal, formatted in the current culture. If it fails, the raw text goes on. So the value that moves forward depends on whether the text happened to parse, and I can't tell what a later consumer receives. Whatever reads the turnover value next probably does its own interpretation. If so, a pasted percentage gets converted twice, or inconsistently with typed input. I still need to check that the consumer really accepts percentage text.

The fix is to drop the Turnover branch entirely rather than patch its formatting. That leaves ResourceFields.Unit as the first check, still upper-casing unit text. AssignmentInspector was probably the only use of the Contracts namespace in this file, so that using can go too. A test should paste turnover text such as a percentage and a non-numeric value and check that the cell data moves forward unchanged. A second test should check that units are still upper-cased.